The backpack panel's sync code uses the throwaway names temp1, temp2 and temp3 for its intermediate lists, so it is hard to tell what each list holds. Give them names that say what they mean, without changing behaviour. This matches similar renames elsewhere in the project.

The refresh step in InventoryBackpackBox builds three lists. The first holds the item types already in itemsDictionary. The second holds the types in itemTypes that are not among them. The third holds the types whose stored count differs from GameController.Instance.playerData.counterGathered. The code appends the second list to the third and calls UpdateItemCount(type, count, true) for each entry. The logic works, but names like temp1 make a reader trace each LINQ chain to learn its role. I will rename them existing, missing and needUpdate.

This is a pure rename. The queries, the AddRange order and the loop stay the same, so there is no new edge case. Splitting the logic into helper methods is possible, but that is more than this cleanup needs. The other files get the same treatment, with names like itemav, yes, flag and Recname. A test here only needs to confirm that the backpack still adds missing types and refreshes changed counts as it did before.